The two quest-choice order handlers in DepartmentOfInternalAffairs are hard to read. They use local names like service2, service3, quest2, gameEntity2 and stepByName2, which say nothing about what each variable holds. This matters most where a game-entity repository lookup sits next to an earlier quest-repository lookup in the same method. Anyone tracing how a chosen objective set index is stored and later reported in the choice-made event has to keep decoding these names. I want these locals to have meaningful names. Gameplay behaviour, including the event that is sent, must stay exactly as it is.

There are two places where an order carrying a QuestGUID and a StepName reaches a quest step. The first takes IGameEntityRepositoryService from the framework services, resolves the entity, casts it to Quest, finds the step by name and writes order.ObjectiveSetIndex into ChosenObjectiveSetIndex. The second does the same resolution. It then marks the step's StepState as ChoiceValidated and, if an IEventService is available, notifies an EventQuestChoiceMade with the empire, the quest, the step name and the index stored earlier. The existing comments already explain this flow. The variable names work against it.

The numbered suffixes are the cause. A comment in the first method says the step is found through the game entity repository rather than the quest repository used for the checks above. So service2 and quest2 are probably numbered only to avoid clashing with earlier locals in the same method. A reader cannot tell which repository or which quest object a given line refers to. In the second method it is worse: service2 and service3 are two unrelated services, one a repository and one for events.

I am choosing plain, role-based names over restructuring the code. The repository becomes entityRepository, the cast result becomes repositoryQuest, the step becomes questStep, the resolved entity in the second method becomes repositoryEntity, and the event service becomes eventNotificationService. I could pull the shared lookup into a helper, since both methods repeat it. That would change the shape of the code, though, and this pass should stay a mechanical rename. Before settling on repositoryQuest and entityRepository, I still need to check that they do not collide with locals declared earlier in the first method. The numbered names hint that something like service and quest already exist there. The gameEntity local in the first method keeps its name.

The statement order, conditions and calls stay identical, so behaviour does not change. The null checks on the repository, the quest cast and the event service keep their current logic. In the validation handler, questStep is dereferenced to set StepState before its Diagnostics.Assert. The rename does not touch that ordering. It deserves its own look rather than being mixed into a naming change. Nothing outside these method bodies refers to the locals, so no other code needs updating.

A test should confirm the observable flow is unchanged. After a prepare order with a given ObjectiveSetIndex, the named step should hold that index. A later validate order should set the step to ChoiceValidated and notify EventQuestChoiceMade with the same quest, step name and index. With no event service registered, the step should still be marked validated and no event should be sent.